Many ModelViews source files carry long lists of using directives for namespaces they no longer touch, such as UnitOfWork, DeviceProperties, WarningMessages, ServiceChecker and an unused LEAP alias. The clutter hides real dependencies and raises unused-using warnings. Each file should import only what it uses, and its reference to ModelViewBase should resolve correctly, with no change in behaviour.

This file imports several namespaces it never refers to: Infrastructure.UnitOfWork, ModelViews.Helpers, the three DeviceProperties namespaces (MainDevice, CompositeDevice, SubDevice), InfoObjects.WarningMessages, Infrastructure.ServiceChecker, and the LEAP alias for the LAPFramework helpers. It also pulls in Belridor.Gulliver.ModelViews.ModelViewBase as if it were a namespace. What the file actually needs from there is probably nested members of the ModelViewBase type, so a using static directive is the form that states that. Other files in the project carry the same kind of leftovers, and they all need the same pruning, but only one of them also needs the ModelViewBase fix.

I am dropping only the directives that nothing resolves through. I am not reorganising or sorting the ones that stay, so the change stays easy to review. The risk is an extension method or attribute that resolves quietly through a namespace I remove, so I need to check each removal against a full build. If the project has analyzers for unused usings, they should report nothing for this file afterwards. The test that matters is that the ModelViews project still compiles and its existing tests pass unchanged. Nothing about runtime behaviour should shift.